In the WindowArrayBiSetting window, the dependency property registered as "ParamDataCountProperties" is held in a static field whose name doesn't follow the WPF convention of the registered name plus "Property". This misleads readers and tooling. The field name should match the registered name. Behaviour should not change.

Right now WindowArrayBiSetting registers a dependency property named "ParamDataCountProperties" of type Int32 with a default of 0. It stores it in a field called ParamDataCountProperty, and the CLR wrapper ParamDataCountProperties reads and writes through that field. WPF expects the identifier field to be the registered name plus "Property". When the two differ, the code is hard to follow, and some designer or binding tooling that looks up identifiers by convention can get confused. The fix is to rename the field to ParamDataCountPropertiesProperty and update the getter and setter to use it. I won't rename the registered string, because XAML bindings use "ParamDataCountProperties", and changing it would break them silently.

The field is public static, so code elsewhere may still refer to ParamDataCountProperty. I still need to search for that and update any uses. A compiler error would catch these, but a reference by string or reflection would not. WindowArrayDataSettings uses the same pattern, and so do the ParamSelectedProperty fields in WindowDbLoad and WindowDbImport, so I'll align them all in this pass. A test should check two things. First, the field's Name is still "ParamDataCountProperties". Second, setting the wrapper round-trips through GetValue, and the default stays 0.